When an invoice has an exonerated line, the exoneration dialog opens when the Exonerar box is ticked. Processing the invoice then opens it a second time for the same line. The second prompt is redundant and confusing. Processing should reuse the data already captured in the row, without asking again.

While the XML detail line is built, an exonerated line calls ManejarExoneracion(linea - 1). That index is the grid row of the line being built, and its Exonerar box is checked, so the dialog pops up again even though the user already filled it in when ticking the box. After that call, the code reads the type, institution, document number, percentage, article and clause from dGVFilasFactura.Rows[linea - 1]. The date comes from fila, and MontoExoneracion uses the amount read before the dialog. That data is already in the row, so the second prompt adds nothing.

I plan to call ManejarExoneracion with linea instead, so it no longer targets that row, and update the comment to match. The row reads stay on linea − 1. I still need to check how ManejarExoneracion interprets its argument, in particular for invoices with several exonerated rows and for the last row. The test should record the amounts the dialog is opened with and expect a single 36000.00000. It should also confirm the total of 38,880.00, "Estado: Aceptado", and one Exoneracion element with TarifaExonerada 5.